The boss warning animation starts an endless, incrementally looping tween the first time it is shown. Afterwards it is only ever paused or resumed. When the warning object is destroyed, that tween keeps living in DOTween. It should be cleaned up together with the object, so it does not leak or write to a dead RectTransform.

Right now BossWarningAni creates _tween once, when it is null. It is a relative tween that moves rectT.anchorMin by Vector2.left over 10 seconds, with SetLoops(-1, LoopType.Incremental). After that the component only pauses it on disable and presumably plays it on enable. Nothing ever kills it. An infinite tween is never removed by completing, so destroying the GameObject leaves it registered, with a setter that targets a destroyed RectTransform.

I'll add an OnDestroy that kills _tween when it is non-null. I considered SetLink or SetAutoKill, but I'm not sure what the DOTween version in use supports, and an explicit kill fits the component's existing lazy-creation style. I'm also updating the comment. UIDropItem gets the same treatment: it kills its old pulse sequence before dropping the reference.

A test should destroy an object whose warning has been shown and check that DOTween's active tween count falls by one. It should also cover destroying an object that was never enabled, where _tween is still null.